Importing a billing situation or prices into Prt_Nivo writes quantities and prices into the database through hand-built SQL text. The numbers are formatted in the current culture and then patched by string replacement, which only gives correct values when the machine uses a comma as the decimal separator. On a machine with a dot as the decimal separator, a value like 1234.50 is stored as 123450, with no error shown. Quantities and prices must be stored exactly as computed, whatever the regional settings are, and a missing price must be stored as null.

Today the billing import builds its update for Prt_Nivo with string.Format. It puts tKolIzv, uKolObr, uKolObrMes (or aKolObr and uKolObrMes when IDS_Faza is not 620) and optionally CenaPonBrezPop in as literals. Each one goes through ToString() in the current culture, then Replace(".", "") and Replace(",", "."). The price import does the same with CenaPonBrezPopLas, and writes the literal "null" when it is missing. The comment by the billing update says outright that this depends on the culture using "," as the decimal separator.

That dependency is the bug. Under a culture with a dot separator, ToString() gives "1234.50". Stripping the dots turns it into "123450", and the update then writes a number a hundred times too large. Nothing fails, so the wrong quantities and prices go quietly into the document. A second weak point is the optional CenaObrBrezPop fragment. If CenaPonBrezPop can be null, and it probably can since the price import checks its sibling for null, its ToString() is empty and the statement ends up as "CenaObrBrezPop=" followed by nothing.

I could switch the formatting to CultureInfo.InvariantCulture and keep the literals. That would fix the separator, but it still turns a decimal into text only so SQLite can parse it back. The commands are already SQLiteCommand objects, so I'd rather bind the values as parameters. In the billing import I gather the values into an object array, with the id first as @p0, the quantities next, and the price last. I add them in a loop with AddWithValue("@p" + i, value ?? DBNull.Value). The SQL text is then a fixed string apart from the optional ", CenaObrBrezPop=@p4" (or @p3 in the non-620 branch), chosen by SituacijaUvozCen. For the price import, named @Cena and @id parameters read more clearly, and @Cena is used for both columns. A null CenaPonBrezPopLas becomes DBNull.Value, which keeps the current "null" behaviour.

The index of each parameter in the array has to line up with the placeholder number in each branch. In the 620 branch @p1 is used for both KolIzv and KolObr, just as {1} was. When SituacijaUvozCen is false, the price is still added as a parameter but the SQL no longer refers to it. I need to confirm that System.Data.SQLite accepts a bound parameter with no matching placeholder. If it does not, I add the price only when the fragment is present. I also want to check how the Prt_Nivo columns store a bound decimal. With numeric affinity it should come out as a number, but that is worth a quick look against rows written the old way. The long explanatory comments about the comma handling are now wrong, so I replace them with a short note that the values are parameters.

Nothing outside these two blocks should need to change. Other places in this code may build SQL with numeric literals the same way, and those probably deserve the same look, but that is separate from this fix.

A test should run both imports under a comma-decimal culture and a dot-decimal culture and check that a value like 1234.5 is read back as 1234.5 in KolIzv, KolIzvMes, KolObr, KolObrMes and the price columns. It should cover IDS_Faza 620 and another phase, SituacijaUvozCen true and false, a null CenaPonBrezPop with prices enabled, and a null CenaPonBrezPopLas in the price import, which should store null.